The frame-drawing code passes anchors to its draw calls as bare hex literals such as 0x0004 | 0x0010 or 0x0020 | 0x0008. A reader cannot tell from these numbers which edge each image is pinned to. That matters most for the four corner pieces, which are deliberately anchored so they sit outside the framed area. I want every anchor written in terms of what it means: left, right, top or bottom. The rendered output must stay pixel-for-pixel the same, so the framing code is easier to check and to change safely.

Both frame-drawing routines in this class tile the border pieces around m_area, then draw the background, then draw the four corners last so they overlap it. Every draw call passes a raw anchor integer. The tiled horizontal and vertical strips and the background use 0x0004 | 0x0010, which is left plus top. The corners use the other pairs. The first routine draws all four sides. The second draws only top and bottom strips, with black in between. Both repeat the same literal pairs.

The problem is readability, not behaviour. With 0x0020 | 0x0008 on the corner at (m_area.x, m_area.y), nobody can see that the corner is meant to hang up and to the left of the area's top-left point. That only becomes clear once the numbers are read as bottom plus right. The pattern has a symmetry across the four corners: bottom-right, top-right, bottom-left, top-left for frames 0, 2, 1, 3. It is invisible in hex, and that makes a swapped bit easy to miss.

I'll replace each literal with the named anchor values on GraphicsEngine. The mapping is 0x0004 to LEFT, 0x0008 to RIGHT, 0x0010 to TOP and 0x0020 to BOTTOM. GraphicsEngine is the type whose alignment logic interprets these bits, and the related text-buffer call elsewhere is moving from 4 to GraphicsEngine.LEFT in the same cleanup. So that is the natural home. I need to confirm that GraphicsEngine exposes these four as constants with exactly those values before relying on them. Defining local constants inside this class would also work, but it would create a second source of truth for the anchor bits. It would drift the moment anyone touches the engine. Keeping the values where Alignment reads them is the better choice.

The correctness risk is entirely in the mapping. A bitwise OR is commutative, so writing TOP | RIGHT instead of RIGHT | TOP changes nothing. A wrong letter, though, would silently move a corner or strip by its own width or height. I'll go through each call in both routines and check each name pair against the original hex pair, especially the corners. Frame indices 0 to 3, the coordinates, the setClip calls and the saved-clip restore stay as they are. Only the last argument of each draw call changes.

Other files are getting the same treatment in this pass. The scrollbar width in the text window becomes a named constant instead of 6. The anchor passed to DashImage.drawImage in that window becomes GraphicsEngine.LEFT. The graphics wrapper gets tidier local names around its colour-key check. All of these are meant to keep behaviour identical. There are probably more call sites across the project with the same hex anchors, and a search for 0x0004, 0x0010 and similar patterns would find them. This class is just one of them.

For testing, the most useful check pins the four constants to 4, 8, 16 and 32. A later edit to GraphicsEngine would then fail loudly instead of shifting every frame. Beyond that, I'd render each frame style at a known m_area into an off-screen buffer, with and without m_bg, and compare it against a capture taken before this cleanup. The corners at the four m_area extremes are the pixels most likely to reveal a transposed anchor, so the comparison should cover those regions explicitly.